The tag selection dialog does extra bookkeeping whenever a filter begins. It copies the current tree selection into a separate list and tracks a tree-versus-filtered mode flag, but nothing reads that saved list afterwards. Filtering should just show the matching tags, and clearing the filter should show the full list again. Selections must behave exactly as they do now, without the stray state.

Right now the filter handler in the dialog does two things. On an empty filter it restores Tags from allTags and sets treeView to true. On a non-empty filter it first checks treeView. If that is still set, it clears selectedTreeTagIds and fills it with the ids of selected non-group tags. It then walks each group that has children through SetAllChildSelectedTags with that list, builds the filtered collection from FilterTagsList, and sets treeView to false. The constructor also creates the list. As far as I can tell these are the only places that touch selectedTreeTagIds, so it is written and never read. The treeView flag exists only to guard that capture. Both can go, and the handler reduces to "empty filter shows allTags, otherwise show FilterTagsList over allTags."

Before deleting anything I still need to check SetAllChildSelectedTags. If it only appends child ids to the list it is given, dropping the call changes nothing. If it also flips IsSelected on tags, that is a side effect I would be removing, and I have to decide whether anything depends on it. The method may still have other callers, so I leave it in place. I am not adding another way to preserve selection. I expect that to hold already, because the filtered list is built from allTags, probably as the same SelectableTag instances. That also needs a look. A test should select tags in the full list, type a filter, type further, clear it, and confirm the same tags are still selected, including children inside groups.